The level setup, parking-progress and car-switching code in our GameManager is hard to follow because several names don't say what they hold. `trafficCar` is actually the whole traffic cars container, not a single car. `temp_ref_obj` is the next parking spot's compass reference. The parameters of `_displayPointer` and `SwitchCar` are just `obj` and `num`. The blinker reward message in TurnSubColliders is called `reason2`. Please give these descriptive names so the pointer and traffic logic reads correctly. Gameplay must not change at all, and callers should keep working.

The setup code finds the "TrafficCarsContainer" object and stores it in a local called `trafficCar`. Unless the level is 40 or 42, it moves that object into a newly created "traffic" scene. Further down, for levels 40 and 42, it deactivates both `iTSManager` and that same object. A reader seeing `trafficCar.SetActive(false)` would think one car is being hidden, when the whole container is switched off. The name is the entire problem here, so I'm renaming the local to say it is the container and updating all three places that use it.

In the parking-progress branch, the class field `temp_ref_obj` receives the `refrence_for_compass` of the next `MainParker` in `allParkings`. When that spot has `showReversePointer` set, the field's transform is passed to `_displayPointer`. If it is null, the code logs a message and falls back to the spot's own transform. I'm naming the field for its role as the compass reference. It has no access modifier, so it is private to the class and only this class needs updating. I'm leaving the `refrence_for_compass` field on `MainParker` alone, misspelling included. It belongs to another class and is probably serialized in prefabs or scenes, so renaming it could drop assigned references. That makes it a separate and riskier job.

`_displayPointer(Transform obj)` sends "EnablePointer" with the transform. It sends to `myCar`'s game object through `tempObject` when `manualSelect` is false, and otherwise to `carsContainer.allCars[carCounter]`. The parameter is the pointer's target, so it should be named that. `SwitchCar(int num)` indexes `TimeTrail.cars` with the number, so the parameter should be called a car index, and the summary comment that mentions the parameter by name needs updating to match. Both methods are public. In C#, renaming a parameter only breaks callers that use named arguments, so I still need to search for any call passing `obj:` or `num:`. The "EnablePointer" message string is resolved by name at runtime and must stay exactly as it is, as must the values sent.

In TurnSubColliders, `reason` is the penalty text and `reason2` is the text shown with the blinker coin reward in both the left and right correct-blinker branches. Renaming `reason2` to describe the reward makes the pairing clear. Both `ShowRewardPenaltyNotification` calls need the new name, and the string content stays the same. The field is private, so nothing outside that class is affected.

There is no new logic, so the main check is that the project compiles and that no old identifier remains anywhere. To confirm nothing changed in play, I'd load:
- a normal level, to check the traffic container ends up in the separate scene;
- level 40 or 42, to check the container and `iTSManager` are disabled;
- a parking sequence with a reverse pointer, both with and without a compass reference set on the next spot;
- a car switch through `SwitchCar`;
- a correct-blinker turn, to check the reward notification text.